When a player is away for more than a day, the offline-reward panel's time drops the whole days. A 26-hour absence shows only the 2 hours past the day. The same happens in the boost countdowns. The panel should show every hour so players see how long they were really gone.

The offline panel's time string comes from a GameManager formatter. It builds the text from TimeSpan.Hours, which only runs 0 to 23, so 26:00:04 shows as 2:00:04. The float button's CountCooldown and the timer text it passes to listeners have the same problem. CountCooldown also decides between the "h:m" and "m:s" forms with Hours > 0. At exactly a day, that check falls back to minutes and seconds.

I'll read the hours from (int)TotalHours and keep Minutes and Seconds as they are, since those already stay under 60. For the display check I'll use TotalHours >= 1. Adding a separate day field is another option, but the existing formats already have room for more hour digits, so that isn't needed.

In this test, the 26-hour offline case with a boost should assert that the panel's OfflineTime reads "You were offline for 26:00:04", alongside the reward amount it already checks. A second test should cover a 28-hour boost, checking both the button countdown and the more-cash countdown.